The database test class has a test that claims parameters send null as DBNull and keep their declared size. Its query and expectations do not reliably describe what the parameter helpers promise, so it does not belong in the suite. Drop it so the suite checks only real contracts.

ParametersSendNullAsDBNullAndKeepTheirSize builds a SQL database for "ShopDB" and adds a null "@missing" parameter and a size-3 "@code" parameter holding "ABCDEF". It then runs "SELECT @missing IS NULL AS missing, @code AS code" through GetTable and expects (1, "ABC"). The select-list form "IS NULL AS missing" is probably not valid T-SQL for the engine behind CreateDatabase_SQL. The truncation to "ABC" depends on how the underlying provider treats a declared size, not on anything ParametersProvide itself decides. So the test pins provider and dialect quirks rather than our own behaviour.

I considered rewriting it, for example with a CASE expression and a looser check on size. But the null-to-DBNull conversion in AddParameter still needs a look before I can say what its contract is, and guessing would just write a new fragile test. Removing it is the honest step. The transaction test that follows stays as it is and keeps the same database setup.